When a member leaves a dance group, the group owner's open My Guild window does not reflect it: the member count shown there keeps the old number until the window is reopened. The open view should be told of the leave and update its count straight away.

At present the server handles a PlayerLeaveDanceGroupReq from a member. It replies to the leaver with PlayerLeaveDanceGroupRsp and clears the role's DanceGroupId. Other members who have the group open are probably not told. So MyGuildInfoView's m_GuildMemberCount text on the owner's client keeps showing the count from before the leave. The fix probably belongs on the server side: after a successful leave, notify the remaining members. On the client, make sure the handler refreshes the member list and the count label. Reloading on reopen is not enough, because the window is already open. I still need to check how the existing notice for a member joining or being removed is sent, and reuse it if it fits. That keeps one path updating MyDanceGroupData.

The test should pin the whole sequence. First wait until the count text starts with "2/" after the member joins. Then let the member leave and check Success and the cleared DanceGroupId. Then wait until the same label starts with "1/". Checking only the prefix avoids depending on the maximum-member figure. After that, the owner's own leave and the notes flow should behave as before.